The resource-category record class and the types it works with still use the old "zenlelix" prefix, while the shared base types it depends on (the object, component and check types and the type-code method) are being renamed to the "csi" prefix across the project. This class has to follow: it should be named csiCategoriaRisorsa and derive from csiObject. It should take a csiComponent, override csiType(), and return csiCheck results. The naming should be consistent and the project should build. Behaviour must stay exactly as it is now.

Today the class zenlelixCategoriaRisorsa derives from zenlelixObject. It has two constructors taking a zenlelixComponent, with the one-argument form passing index 0. It reports type code 326 through zenlelixType() and uses "Descrizione" as its key property. copyFrom casts its argument to the category type, so any other type throws InvalidCastException, and then copies only Descrizione. getCheck counts stored rows with the same Descrizione for this type code, and it does so only in insert mode. A positive count returns "Descrizione già esistente" before the empty test gets a chance to return "Descrizione non assegnata". The base object, component, check and type-code names are moving to the csi prefix, so this file would no longer compile against them. It needs the same rename its sibling categories (evento, tipo, canale) are getting.

I could keep the old names alive with using-aliases or a thin subclass. That would leave two prefixes living side by side and hide the inconsistency the rename is meant to remove, so I rename outright: the class name, the constructor parameter types, the csiType override, the copyFrom parameter and cast, and the csiCheck return values. The type code 326 stays as it is. So do the objectName and objectListName strings, the key property, the messages, and the order of the checks. Anything keyed on those strings or on the numeric code is therefore unaffected.

Elsewhere, every caller that builds or casts to zenlelixCategoriaRisorsa or calls zenlelixType() on it needs updating. Any lookup by class name as a string, such as reflection or configuration, probably needs a look too. A test should pin down the unchanged behaviour: csiType() returns 326, and an insert with an existing description returns the duplicate message even when other checks would fail. An empty description in update mode should return "Descrizione non assegnata". copyFrom given a different csiObject subtype should throw InvalidCastException.